The POS menu in Retail_Master has no automated coverage. Options 1 to 4 (purchase, sales, sales return, advance) each open their screen by way of a salesman prompt, and option 8 opens the confirm card. None of these transitions are tested today, so a regression in which flags toggle, or in whether the first grid row gets seeded, would go unnoticed. I want a unit test that checks each menu option lands on the right screen.

The menu buttons go through MenuCommand, and its ExecuteMenuOption shows WPF message boxes, so driving that path from an xUnit test would block or fail. The branches themselves end in OpenGridModeWithSman with a POSState value for options 1 to 4, and in OpenConfirmMode for 8. I'll target those directly: OpenGridModeWithSman is private, so I use the existing CallPrivate helper, while OpenConfirmMode is callable as is. For purchase I want the full sequence. Opening should show the salesman prompt and its textbox while IsPurchaseVisible stays false. Then I set SmanInputText to "1001" and call ValidateAndFormatSman. After that the main menu should be hidden, purchase visible, and PurchaseRows should hold exactly one row.

For sales, sales return and advance, I loop over tuples pairing the state with a predicate checking the screen flag and that its rows collection has count 1. I don't repeat the salesman entry; I'm probably relying on the salesman code being remembered after the first validation so later screens open straight through. That is worth confirming in the view model if the asserts fail. Last, OpenConfirmMode should make IsConfirmVisible true and hide the previously open advance screen. That pins down that screens replace one another rather than stacking. I'll comparing flag arrays with Assert.Equal to keep it compact, and add a summary comment explaining why the message-box path is bypassed.